The high-temperature alarm should save an over-temperature picture. Under Mono the capture can fail to write the file, because the Windows-style save path is not mapped. The thumbnail step can also fail when no video window is open. The picture should land on disk reliably, and capture must not break without the video window.

The capture routine saves the JPEG with bmp_save.Save(saveFilePath, ImageFormat.Jpeg). Under Mono, passing a path string to Image.Save probably hands it straight to libgdiplus, so MONO_IOMAP never translates the path. Opening the file myself with File.Create goes through Mono's file layer, which honours the mapping. Then I save the bitmap into that stream. I wrap the stream in a using block so it closes before bmp_save and bmp are disposed. If File.Create throws, the existing failure path still keeps saveFilePath and saveFilePath_ls as the comments describe. That is why I prefer this over rewriting the path separators by hand.

The alarm now starts a capture from the frame loop while only the main window and possibly ParForm are open. So when isPicMoving is set, videoForm can be null. I guard the setVideoPicImg call with a null check, and the thumbnail simply isn't shown. A test should raise the alarm over its threshold, wait for is_pic_lock to clear, and assert that the file named by saveFilePath_ls exists.